In the Raptor jetpack flight tick, clearing a pending blast request is wrapped in a redundant check of the same flag. It should be a plain unconditional reset with the same behaviour, so the one-frame lapse of an unapplied blast request reads clearly.

Right now `Tick` returns early when `_ready` is false, when `AI` is null, or when `_blastApplied` is set. Past those checks, it clears `_blastRequested` only if it is true. The comment above that line says an unapplied request lapses after one frame, so a refused blast can be asked for again. The condition adds nothing. Setting a bool to false when it is already false has the same result, so the guard is noise that makes the lapse rule look conditional when it is not.

I am replacing it with an unconditional `_blastRequested=false`. Every path that reaches this point sees the same result, and the early returns stay as they are, so a request made while `_blastApplied` is already true is still left untouched there. No other code has to change. A test should check that a blast request made in one frame and not applied is cleared by the next `Tick`, and that a second request then works.